When "only show each error once even if it's on multiple pages" is turned on, a missing image, stylesheet or script that several pages share is still downloaded again for every page, and it is reported again on every page. The report fills up with repeats, and the server gets the same failing request over and over. With the setting on, each broken resource should be fetched once and reported once. With it off, the current per-page reporting should stay. A relative link on a page at the bare site root, with no path after the host, should also resolve correctly.

Today the resource check adds a download to DataHolder.DownloadCache only when it succeeds. A later page that uses the same good file finds it in the cache and skips it, so it is fetched and checked only once. A failing resource never enters the cache. Each page fetches it again, and because only a fresh download sets the error, each page reports it again. The existing test AFileFoundOnceIsNotFetchedAgainButAMissingOneIsReportedOnEachPage asserts exactly this: two hits on /gone.js, and a second error with ErrorId 2 on the second page. That ignores OnlyShowEachErrorOnceEvenIfItsOnMultiplePages, and the fixture turns that setting on.

The smallest fix is to let a failed download enter the cache too, but only when that setting is on. The cache-hit path already does the right thing, because "if (isFoundInCacheAlready) continue;" skips both the fetch and the report. I don't need a second list of URLs already reported. It would have to be kept in step with the cache, and the resource loop already checks the cache first. When the setting is off, the condition falls back to caching only successes, so the per-page behaviour stays as it is. I'll also reword the comment above that block to say when a failing resource is cached.

This changes the cache's contents, and tests that assumed only successes are in it must change. In the shared-resources test the cache no longer holds just the logo. It holds gone.png, logo.png, gone.css and gone.js, in the order they are met, so I'll assert the keys in that order and check that the logo entry at index 1 still has a length of 4. A failed entry keeps whatever stream the failed download returned. I should confirm that nothing reads these streams and assumes a successful body. The common-error fixture will use "An Error has occurred" in mixed case, and the expected issue will quote it in that same case. That is probably meant to pin down that the reported text is the configured string. Whether the page text matches regardless of case still needs a look.

The link fix lives in the link resolver. A relative link on a page at the bare root, such as one whose address is just the scheme and host, currently cuts the address at the scheme's own slashes. I'll treat that case as "append after the whole address". A link that starts with two slashes names its own host and should take only the scheme. To cover this, I'll add a root page that links to docs/index.html, check the empty path, and expect the absolute docs URL. The counter changes to Interlocked go along with this but don't alter single-threaded results.

I'll turn the missing-file test into a theory over both values of the setting. With the setting on, /gone.js is hit once and the second page has no errors. With it off, /gone.js is hit twice and the second page has one error with ErrorId 2. In both cases /ok.css is hit once and the first error belongs to a.html.